Objects kept inside compressed object streams can't be read today, and stream filters have no working codecs. Numbered objects should load on first use through the cross-reference entries, including objects inside object streams, so files using these newer structures open correctly.

Right now this shared file only declares contracts. IStreamCodec has Decode and Encode over a ChunkedBuffer span, and ICacheStore has Get, Load and GetMemoryCache. ICacheStore is keyed by CacheTypes.CacheKey, and nothing here resolves an object number to an object through the xref entries. I'm moving both interfaces into their own files beside their implementations. While doing that, I'll key ICacheStore by the PdfReference type itself, whose namespace name is unclear. A store that hands out one PdfReference per id can then give the reference straight back to Get, with no separate key layer. Callers that still use CacheKey probably need a look.

The store should take entries from the newest xref section first, so an update hides what it replaces. It should stop walking Prev if a section repeats. Load must return the same reference for the same id, and Get returns null for a free or unknown number. An object-stream lookup whose index holds another number returns null. Tests should pin down the update precedence, termination on a Prev cycle, reference identity, and a Flate round trip including the zlib header and Adler-32.